The after-rate trigger in TakeEffect fires for the wrong rolls. With max 100, base 0 and an after rate of 0.2, every roll up to 80 triggers it, when only rolls in the top fifth, from 80 up, should. Impacts tied to late rolls fire far too often.

TakeEffect works out two thresholds from maxNum, baseNum and the rates. beforeRate is baseNum plus (maxNum - baseNum) times m_BeforeRate, which marks the low end of the range. afterRate is maxNum minus (maxNum - baseNum) times m_AfterRate, which marks the high end. The condition compares randnoNum to both thresholds with <=. That is right for beforeRate. For afterRate it selects the bottom part of the range: any roll up to 80 in the example. A low roll below beforeRate already passes the first check, so the second check mostly just broadens the trigger. The existing comment repeats the same mistake.

The fix is to flip the after comparison to >=, so rolls from afterRate up to maxNum trigger. The -1 sentinel guards on both rates stay as they are. I keep the inclusive bound at 80 to match the inclusive bound on the before side, and I correct the comment to say "from 80 up". A test with max 100, base 0 and rates 0.3 and 0.2 should check that rolls of 30 and 80 trigger and 50 does not. It should also check that with m_AfterRate at -1, a roll of 90 does not trigger.